In the MSG/EML to Office 365 wizard's source page, if I browse for a folder, tick parts of the tree, then press Browse again and cancel the folder picker, the page behaves as if the old folder had just been picked again: the tree is rebuilt and my ticks are lost. Cancelling should leave the current tree and its checked nodes exactly as they were. The wizard's page-by-page test also hides this, because it plants the source object directly and cancels the picker. It should instead give the real picker a folder, and it should check that a later cancel changes nothing.

Today btnBrowseFolder_Click calls ShowFolderDialog and then rebuilds the tree whenever m_sourceObject has a non-empty path. It does not ask whether that path came from the dialog that just closed. After one successful pick, m_sourceObject stays set, so a cancelled second browse still passes the check. The handler then resets m_RootFolderPath and rebuilds the tree from the old folder, and the user's ticks are lost. The test fits this flaw: it writes a CSource_FolderObject into m_sourceObject by reflection and lets the timer in Answering cancel the folder picker. The test passes only because of the bug.

The fix I want in the handler is to note m_sourceObject before ShowFolderDialog and rebuild only when the reference has changed and has a path. This relies on ShowFolderDialog assigning a new source object on OK and leaving the field alone on cancel, which I still need to confirm. Clearing m_sourceObject before the dialog and restoring it on cancel would also work, but it is more state juggling than a reference compare. Picking the same folder again probably still yields a fresh object, so it still reloads, and that seems right. While I'm here, the loading forms shown with ShowDialog are never disposed, so I'll dispose them after use. The file dialog's filter also has garbled labels, and I'll fix those.

The test can no longer plant the source object, because after the fix a cancelled dialog means "nothing picked". So Answering gets an optional folder argument. When it is set, the timer finds the modal form that hosts the picker, a DialogForm whose owner field is the FolderBrowserDialog under this WinForms runtime. It sets SelectedPath on the picker and closes the form with OK. Message boxes are still answered Yes, and other modal dialogs are still cancelled, except the loading forms and the wizard itself. The header comments change to say the picker is given the folder.

The test should first browse with root supplied and expect no message boxes. It should see the root node with Inbox and Projects beneath it, then tick the root. Next it browses again without a folder, so the picker is cancelled. It should then assert that the tree's single node is the very same TreeNode instance, which shows the tree and its tick survived, before moving on with Next as before.